The code that reads shape colors, fill, font style and line pattern from Visio cells is hard to read. Nearly every access wraps the shape's cells, its document, the document's color table and each color in explicit casts to Visio interop interfaces. The typed Visio objects already expose these members, so the casts only add noise. The same clutter appears in other files, for example redundant casts of a symbol's shape or of symbols already of the right type. The wanted outcome is plain, direct member access with no casts that add nothing. Color values, patterns and styles must read exactly as before.

Today, when a symbol has a LineColor, FillForegnd or Char.Color cell, the code reads the cell's ResultIU and turns it into a short index. It then looks the index up in the document's color table three times, once each for red, green and blue. Each lookup goes through a chain of casts: `Visio.IVDocument` around `aSym.Shape.Document`, `Visio.IVColors` around `.Colors`, and `Visio.IVColor` around the result of `get_Item16`. Cell reads are also wrapped as `((Visio.IVCell)aSym.Shape.Cells[...])` before `.ResultIU`, `.FormulaU` or `get_ResultStr("")` is touched. The font-style helper and the two line-pattern helpers follow the same pattern.

These casts probably buy nothing. `aSym.Shape` appears to already be a typed Visio shape; the companion cleanup elsewhere drops a cast of `aTempSym.Shape` to `Microsoft.Office.Interop.Visio.Shape` and calls `.Cells[...]` on it directly. If so, `Cells[...]` already yields a cell, `Document` a document, `Colors` a color collection, and `get_Item16` a color, each exposing the members used here. Casting to the `IV*` interfaces is then just an upcast to an interface the object already implements. The result is noise that pushes each line far past a readable width and hides the only thing that differs between the red, green and blue lines. I'll confirm the declared type of `Shape` on the symbol class before relying on it. If it turned out to be `object`, dropping the casts would fail to compile instead of silently changing behavior, so the compiler is a good guard.

I'm choosing to strip the casts in place rather than restructure. One obvious alternative the code suggests is pulling `aSym.Shape.Document.Colors.get_Item16(penColor)` into a local so each color is fetched once instead of three times. I'm keeping the calls one-for-one here. That keeps this a pure readability change with the same sequence of COM calls, so it's trivially reviewable. Caching can come separately if wanted. I'm likewise leaving the conditions untouched: the `fillColor > -1` guards, the `ResultIU < 2` test on FillPattern that picks foreground or background, and the comparison of the three fill values against "255". Only the expressions feeding them change.

Edge cases don't really move, because the evaluated expressions are the same objects and members. The `(short)` conversions on ResultIU stay, so index truncation behaves as before. The FormulaU string still goes to `Convert.ToInt32` or is compared against "1" and "0". The `get_ResultStr("")` call still goes to `Convert.ToDouble`. The `get_CellExistsU(..., 0) != 0` checks guarding each read are unchanged.

The same tidy-up belongs in sibling files. In one place, a temporary `visioShape` variable exists only to hold a cast of `aTempSym.Shape` before setting `Prop.Collection`. In another, `((SASymbol)pSym).PinY` casts a value that is already a symbol. In a third, a fully qualified `SADesigner.SASymbol` cast and an `(object)` cast on a string key can be shortened. In each file I'll make sure the `Visio` alias or `using` directives still resolve whatever remains.

For verification, the key property is equivalence. A test should open a document with symbols of known line, fill and font colors. It should check that the SASymPenColor, SASymFillColor and SASymFontColor attributes come out with the same RGB strings. It should also cover a fill pattern below 2 and one at or above 2, so both FillForegnd and FillBkgnd paths are exercised. Finally, it should assert that font flags and pen-style hex values from Char.Style and LinePattern are unchanged, and that Prop.Collection is still set to 1 or 0 as before.